In-game chat shows messages on the wrong channel. Team lines appear styled as all-server chat, and all-server lines appear as team chat. Received messages should be labelled and styled on the channel they were actually sent on, so players can tell team talk from global talk.

When addChatInfo builds a chatDataInfo, it maps the incoming chatType number to an EnumChatType. Right now channel 0 becomes EnumChatType_Team and every other value becomes EnumChatType_AllServer. The comment I'm writing says sendTextChat sends team messages as channel 1, so the mapping is the wrong way round. Team messages that arrive as 1 are classed as all-server and get the hall's grey styling. All-server messages, which are probably sent as 0, are classed as team. The fix is to test for 1 instead of 0 and update the comment to say it matches sendTextChat. I'm keeping the default branch as all-server, so any unexpected value still falls there. Changing the sender side to match this receiver would probably touch the server contract, so fixing the reader is the smaller change.

A test should have one player send a team line and one send an all-server line, then check the styling each recipient sees. The team line must not carry the <color=#5A5959> prefix. The all-server line must carry it.